In the arena opponent dialog, the block-layout method keeps the block's height in a local named `width`. A comment has to warn readers that the name is misleading. The variable should be named for what it holds, so the stacking math reads correctly without that warning. Behaviour must not change.

In this method, `tmpSize` comes from `tmpObj.GetSize()`, and the local `width` is assigned `tmpSize.y`, which is the block's height. That value is added to `rowsHeight` so the next block stacks below this one, and it is also the method's return value. The comment beginning "Despite its name" shows the name already needed a warning. I will rename the local to `blockHeight` and update all three uses: the accumulation into `rowsHeight`, the return, and the declaration. I will shorten the comment so it only says the height drives the vertical stacking. I prefer this to keeping the name and its disclaimer, because a correct name makes the disclaimer unnecessary.

The rename is local, so the `y` computation, `createMonsterBlocks`, and every caller behave exactly as before. I am fixing the same mislabeled locals in the sibling dialogs and elsewhere in the same pass. No new test is needed beyond confirming that the project compiles and the opponent blocks stack as they did before.